The source/layer property panel no longer builds against the current FenvoRix library. Its types and members have been renamed or reshaped. The "no stereo" input mode, model info, source collection, connector type and pixel-space stereo mode all have new names. Saving an input as a config and fetching factory formats now take different arguments. The panel should compile again and behave as it did before. That covers the key frame editor's stereo fallback, stereo row visibility, add-versus-apply of input configs, source name collision checks, format selection and save-as-config. Until it builds, none of the property panels ship.

The panel still speaks the library's old vocabulary. It treats InputStereoMode.Independent as the "no stereo" value. It holds model info as ModelInfoBase and keeps sources in a SourceList. It defaults the connector to ConnectorType.None. It calls SaveInputAsConfig with the active mixer bus and layer, and it calls GetFactoryFormats with no arguments. The library now names these InputStereoMode.Off, ModelInfo, SourceSortedList and InputConnector, and the two calls have new signatures. So the job is to follow the library rather than redesign anything. Each use site has to keep its meaning under the new names.

The stereo logic needs the most care. In the key frame push, a still image or missing input config falls back to the "no stereo" mode, and that becomes InputStereoMode.Off. The assignNewConfig expression decides whether a change crosses to or from "no stereo". I'll swap all four comparisons to Off and leave the operator structure untouched, so the add-versus-apply rule keeps its meaning. The comments there still say "Independent". That matches how the stereo mode lists appear to present it, but the wording is worth a second look.

For stereo row visibility, the old check compared against default(StereoMode). That only worked if the off value happened to be the enum's zero. I'd rather compare explicitly against PixelSpaceStereoMode.Off, which states the intent and doesn't depend on the enum's ordering. The license condition alongside it stays as it is.

The connector fallback becomes InputConnector.Unknown when there is no current input. That is the closest counterpart to the old None, though I should confirm Unknown is what the config builders expect for "unspecified". GetFactoryFormats now takes the access type, and smc.CurrentAccessType is what the rest of the panel already passes. SaveInputAsConfig now takes the layer and the input config ID instead of the mixer bus. I'll pass LayerID and the panel's InputConfigID. The guard above it checks sourceEditor.Source.InputConfigID, though. Those two probably agree, but that needs checking so the guard and the call don't look at different IDs. The name collision check only iterates sources, so changing the collection type to SourceSortedList shouldn't alter its behaviour, provided enumeration still yields Source items.

Alongside this, the library gains a way for a video format to produce an input config on a given connector. The source-creation panel uses it for the Smart4K60 copy instead of building the config and then setting its connector. InputConfig and Source also get strongly typed Clone methods, with the ICloneable version kept explicit, so casts at clone sites elsewhere may become redundant. The stereo-mode extension moves to the Vista.Extensions namespace, so any using directives that point at the old namespace need updating. GetFrameModelInfoForCurrentLayer and GetFrameModelInfoForCurrentInput change their return type to ModelInfo, and so does the local variable that consumes the layer version.

Tests should pin down the truth table for assignNewConfig. Off to a stereo mode adds and a stereo mode back to Off adds, while one stereo mode to another applies. A null current input compares as not Off, so null to Off adds and null to a stereo mode applies. They should also check that a still key frame, or one with no input config, pushes Off and the key frame's own aspect ratio. The stereo rows should be hidden when the pixel-space stereo mode is Off, even with the stereoscopic license. A rename that collides case-insensitively with an existing source should still be caught.